When the player opens Settings from the pause menu, there is no button to get back to the pause menu. The player is stuck in Settings, or has to leave some other way. The Settings screen reached from pause needs a back control that returns to the pause main menu, matching how the game's other menus let the player step back.

PauseHud currently builds the pause background, the column of resume, settings, reset, back and sound buttons, and the two web-link buttons. After that it builds the reset-level and back-to-main-menu confirmations. Nothing it builds leads back from the Settings screen that the settings button opens, so from there the player has no way back to the pause menu. The game already has VD_HudMenuSettingsBackToMainMenu, which has a gameStateWhenPressed field. My guess is that it serves the same purpose on the main-menu side, and I can reuse it here by setting that field to GameState.PauseMainMenu. That is cleaner than writing a new button class or bending the generic Button helper, which this file uses for the confirmation "No" buttons.

I create it with Hud.Textured as "PauseSettingsBackToPauseMainMenu", at 0.1f, 0.08f with size 64 by 64, and keep it out of the Hud.Column. I still need to check that this element only appears in the pause-settings state, and that its position does not overlap the settings controls. I update the summary comment on PauseHud to mention it. A test should confirm that pressing it from pause-opened Settings leaves the game in PauseMainMenu, not the top-level main menu.